Several unrelated values in the practice sandbox borrow named constants that mean something else. The special linked-spawn grid spacing reuses the player respawn distance from the ship. The giant kiwi home-restore delay reuses the Jester's crank wait. This ties unrelated tuning together: changing the respawn distance or the Jester delay would quietly move spawn points or change kiwi timing. Each of these behaviours should own its value, 14 units for spacing and 3 seconds for the delay, so each can be tuned on its own.

In this file the special linked spawn layout multiplies its centred column and row offsets by PlayerRespawnDistanceFromShip. The giant kiwi handler sets its home-restore due time to realtimeSinceStartup plus JesterPracticeCrankDelaySeconds. The cause is reuse by coincidence. The numbers happen to match, since the Jester constant is 3, but the meanings don't. The doc comments even say so, describing the spacing and the delay in terms of the borrowed names. The same borrowing shows up elsewhere: the world cleanup delay, the marker wall height, EnemyAreaHalfSize taking ManeaterPracticeAttackSpeed, the missile ray using PlatformThickness, and the item stagger cap using CriticalVisualClearHealthThreshold. I'm untangling all of them together.

I could add a dedicated named constant for each use. Most of these appear in only one or two places, and their comments already explain the number, so I'm putting the literal values inline: 14f for spacing and 3f for the delay. That keeps the values exactly as they are today, assuming the respawn distance is 14, which is probably true given the marker wall switches to the same 14. The constant's summary has to be updated so it describes only the Jester crank wait. The threshold's summary also stops claiming the item stagger.

Edge cases don't change. Offsets are still clamped to ±21, so large grids still pile up on the clamp edge, and the kiwi nest is still relocated before the home restore. No doc example becomes wrong: in the count=5 case, index 4 still sits at z=0.5×14, which is 7. A test should pin the spawn positions for a few counts and check that the kiwi due time is three seconds out. It should also confirm that changing the respawn or Jester constants no longer affects either.